The number question in the parent-protection popup is built from two locals named newVal and newVal2, which say nothing about their roles, so the code that makes the sum is hard to follow. Clearer names are wanted, with the question and the expected answer left exactly as they are.

For BoardType.NUMBER the popup picks checkValue with Random.Range(1,9). It then picks another value with Random.Range(1,10) and bumps it by one if it equals checkValue. The second value is checkValue minus the first. The prompt is the first value, then " + " or " - " depending on the sign of the second, then Mathf.Abs of the second and " =". It goes into checkText and hintTextField. Nothing is wrong with how it behaves. The problem is only that newVal and newVal2 don't say they are the left and right terms of the shown expression.

I'll rename them firstTerm and secondTerm and leave every operation and its order alone. I won't restructure the arithmetic or the string building, because any change there could change the prompt. Nearby files get the same treatment: unclear locals like text and ss become clearer names, and cross is inlined into the return. A test should confirm that the prompt still works out to checkValue, that the shown sign follows secondTerm's sign, and that the equal-value bump still happens.